The bird's level-flight code in BirdGuidanceMovementScript is hard to read. It zeroes pitch and roll after LookAt through throwaway integer locals, and one of them is oddly aliased to the other. I want this simplified so the intent is obvious, with the bird still turning only in yaw toward the rabbit.

After transform.LookAt(targetRabbit.transform), the code declares an int xRotation set to 0. It writes that into eulerAngles.x and assigns the angles back. Then it declares zRotation equal to xRotation, reads eulerAngles again, writes zRotation into z and assigns again. Both locals only ever hold 0, and zRotation = xRotation reads like the two values are meant to be linked, which they are not. I'll write the literal 0 straight into x and z and drop both locals.

I'm keeping the two read-modify-write passes on transform.eulerAngles as they are, so the behaviour stays exactly the same: yaw is kept and pitch and roll end up zero. Merging them into one assignment would be a separate change. The same tidy-up of redundant locals and default(...) initialisers probably applies to the other GUI and movement scripts. A check only needs to confirm that after the look-at the bird's x and z euler angles are zero and y still faces the rabbit.